Holding a backpack cell to see its info panel shows the wrong weight. It shows the currently selected item's weight, or 0 when nothing is selected, instead of the held item's own weight. The info panel should always give the weight of the item being inspected.

In the hold handler, the info text adds "Weight:" (or "重量：") from getWeightByIndex(selectIndex). The cell under the pointer is worked out separately, from obj.name split on '_', and is only used to position the panel. On top of that, getWeightByIndex returns 0 whenever isSelectItem() is false. So it ignores its index argument whenever nothing is selected. Holding an unselected cell therefore reports either another item's weight or 0.

I will pass the held cell's index, parsed the same way as for the position, into getWeightByIndex in both language branches. I will also make the guard check whether items[index].resourceObj is null rather than whether something is selected, so the function means "weight of the item at this index". Other callers of getWeightByIndex probably pass selectIndex after a selection check, but that still needs a look. Tests should check that holding a cell shows that cell's weight ("Weight:4.00" for Cell_5) and that the selected weight still reads correctly after clicking a cell.